On the level-clear screen, the "Next" button (shown after beating the enemies) and the "Menu" button (shown in the other outcome) do nothing when clicked. Players get stuck on the overlay. "Next" should open the following level and "Menu" should return to the main menu, with sound working again.

In LevelClear, both the "Next" and "Menu" buttons are drawn at the same rect, SW * .60f, SH * 0.5f, with size SH * 0.30f by SH * 0.12f. Their if-bodies are empty, so a click is detected and then ignored. The clear screen appears to turn the sound down through AudioListener.volume, so any button that leaves the screen should set it back to 1 first. I'll have "Next" call Application.LoadLevel(Application.loadedLevel + 1), based on build order, rather than a hard-coded index, so it works from any level. "Menu" loads level 0. I still need to check what happens when "Next" is pressed on the last level in the build.

The test starts level 8. Shooting Enemy twice should bring up "Next" at (768, 360, 216, 86) next to "Restar", and set PlayerPrefs "level1cleared" to "true". Clicking at 800,400 should then make loadedLevel 9. A second run shoots girl twice. That should show "Menu" at the same rect, and the same click should load level 0.